Our design-time code calls runtime helpers from Elrevia.Delphi.Units.System under unclear names such as __na9e2653a6652c9751c5e0669. Nobody can tell what these calls do without digging. Each call should use a plain, descriptive name, with behaviour, messages and source locations unchanged.

In the handle-creation path, with FInCreateHandle set, the code checks whether FInteropControl is null. If it is, it calls the System-unit helper named __na9e2653a6652c9751c5e0669 with the message "Must construct the TNativeVCLForm with an InteropVCLWinControl", the source path and the number 1312. The name tells a reader nothing. The arguments (message, file, line) and the identical pattern used with "Assertion failure" elsewhere show it is the assertion routine, so I am calling it Assert. The same applies across the design units: the helper used as a class lookup becomes ClassOfObject, the type-handle one becomes GetClassReference and the resource-string one becomes LoadResString.

I am renaming rather than swapping in Debug.Assert or an exception. Those would probably drop the file and line reporting and change behaviour. The declarations in the System unit still need a look so they are renamed to match, and any remaining callers must be updated too, or the build breaks. A test should confirm that a null FInteropControl still triggers the assertion with the same message, path and line 1312.